In the procedure editor's guide panel, if I open the From or To finger-cell picker and close it without picking a cell, the editor throws. Closing it with no pick should leave that finger position unset. Picking a cell should still record it.

When the From or To picker closes, the handler reads ChessBoardPosEditor.Instance.GetResult() and always takes tempList[0]. The comment there assumes at least one entry. Nothing guarantees that, though. If the user opens and closes the picker without tapping a cell, the list is probably empty and indexing it throws. That is likely why Hide() and the finger refresh never run either. The fix is to check tempList.Count and fall back to -Vector2.one. I'm choosing that value on the assumption that it reads as "unset" in OneGameGuide and RefreshFingerInfo, but I still need to confirm that a default or never-picked position really uses -Vector2.one. I'm guarding only at these two call sites instead of changing GetResult, because other callers may rely on getting an empty list.

A test should close From with nothing picked and close To after tapping container_1_1. Then it should load GameGuideData.xml and assert that fromFingerPos is -Vector2.one and toFingerPos is (1,1).